The KJL import test still builds the start-up helpers (InitPath, InitParaConfig) itself and then starts Scene_Draw, so it does not open the draw scene the way the player does. Now that Scene_Draw is asked for through the login scene's own start-up, the test should follow that real order: the remote window file and the download flag should be in place when the scene reads them.

Today the test makes a "Start" GameObject with InitPath and InitParaConfig, waits a frame so they set the folders, and writes window.json under LocalDBFolderPath + "KJLRemoteData/". It then sets KJLData and calls Stage.DrawScene, which loads the scene and waits one frame. Stage.DrawScene changes so that it no longer waits a frame: it clears the drawing state, now including LocalDBFolderPath, and asks the player for Scene_Draw. In the next frame the start-up helpers set the folders, and the scene loads at the end of that frame. So the hand-made helpers have to go, and the call moves to the top of the test.

The hard part is ordering. The scene reads KJLData as it loads, and that happens inside the first World.Frames(1). So I set KJLData = true before that frame. The folders only exist after that frame, so creating the directory, setting KJLDataPath and writing the file must come after it. This probably still works because the import waits until later frames. The test should still assert that a GlassLeaf shows up in ReleationMap and that KJLData is cleared again.